The console log entries for device-link profile operations in the colour resource manager use scattered, inconsistently named log types, such as RscManCmsDeviceLinkStart, RscManCmsDeviceLinkEnd and RscManCmsDeviceLinkFB. The operation log should record creating a new device-link profile, running a feedback repeat, and finalising it under the unified OPERATION_CLRRSC_DEVICELINK_* operation categories that the rest of the colour resource screens use. This keeps operators' logs consistent and lets them be grouped per operation.

In this model, three device-link flows each write a console log entry just before calling ResourceProxy. The first creates a CMYK device-link profile via CreateCMYKDeviceLinkProfile and logs _progressProfileName. The second is the feedback end, MakeCMYKDeviceLinkProfileFBEnd, which logs profileName. The third is the feedback iteration, MakeCMYKDeviceLinkProfileFB, which logs the "NewFeedBackName" value from paramDict. They use the older RscManCmsDeviceLinkStart, RscManCmsDeviceLinkEnd and RscManCmsDeviceLinkFB values. Sibling code is moving to an OPERATION_CLRRSC_* naming scheme: DEVICELINK_EDIT, DEVICELINK_INIT and DEVICELINK_SAVEAS in other models, and TARGET_START and DENSITY_COPY in view models. I map the three flows to OPERATION_CLRRSC_DEVICELINK_NEW, _FINAL and _REPEAT by meaning.

I keep the arguments and the placement of each call exactly as they are. The comment on the feedback-end call says the entry is written before the request, so it is recorded even on failure, and that behaviour stays. I only swap the enum value and leave the surrounding flow alone rather than restructuring logging. The new enum members and their message templates must exist in ConsoleLogType and the log resources. Each template probably needs to take one name argument; I still need to check that. A test should confirm that each flow emits its new log type with the expected name, including when the request fails.